Settings changed in one window can silently revert when another part of the app saves the settings file. For example, a key saved from the generate-subtitles window may be lost after the settings overlay saves. Every caller should see and save one consistent set of settings, so no change is lost.

Right now `ThemeService.LoadSettings` builds a new `AppSettingsStore` from `AppPaths.SettingsFile` on every call. Each caller therefore holds its own copy taken at the moment it read the file. With the main window, the generate-subtitles window and probably the ElevenLabs key handling all loading separately, whichever copy saves last writes out stale values and overwrites what another copy just stored. My fix is to make `LoadSettings` return the shared `Settings` store, creating it only on the first call, so every save goes through the same object. I prefer this to re-reading the file before each save, which would still leave copies that disagree while they are in memory.

`Initialize` also fills `Settings`. I need to check that it reuses an existing store and does not replace it, or two copies return. The `??=` is not atomic, and the key can be saved from any thread, so a call off the UI thread before `Initialize` could still race. A test should check that two calls return the same instance, and that a value saved through one call can be read through the other.